The tower arena screen does not show everything the server already sends. Fight log entries are plain text, so the player's eye isn't drawn to the attacker. The end-of-season results are ignored: the win reward, the top winning-streak holders and the player's own rank never appear. A fight log entry can't be clicked to watch its replay. I want the attacker's name highlighted in the log, the win reward and a streak leaderboard with the player's own rank on screen, and clicking a log entry to request that fight's replay. The arena test should cover all of this.

Today the arena test feeds the screen a fight acknowledgement, an info packet and one fight report. It then checks the cooldown label, the reward labels and sprite, and the first poster label. That label is expected to read "QUA_Show_LOgWin1 Arthur Bob 2", with the attacker and defender names inserted as bare text. The fixture sends no CMD_ABATTOIR_FINSC packet, so the results part of the screen (reward, leaderboard, own rank) is never exercised. Nothing checks that a log entry leads to a replay request, even though every report carries m_szReplayUUID.

First I extend the fixture with a CMD_ABATTOIR_FINSC carrying two leaderboard entries and a self rank of 2. The entries are deliberately uneven. Bob has a streak of 7 and no m_sWinningStreakFirstCounts. Arthur has a streak of 3 and a count of 2. This covers both wordings: "QUA_Show_RANK2 7" when no count is present and "QUA_Show_RANK1 3 2" when it is. I'm not yet sure whether the screen should branch on the count being non-zero or greater than one. The fixture only pins down the absent versus 2 cases, so I should check how the server fills that field before choosing. With two entries and at least three name labels, the third label must be empty. Stale text from a previous open must not leak through, so the assertion compares the first three names against Bob, Arthur and an empty string. Myrank should show the self rank as "2". Winreward should format m_dwGold through its key, giving "QUA_Show_WINreward 300".

For the log highlight I wrap only the attacker name in colour markup, [FFFF00] then back to [FFFFFF]. The rest of the line stays unchanged, including the defender name and the trailing 2. This is a deliberate visual choice that the test asserts exactly.

The replay link needs a clickable target inside the poster label. The test drives it by path as Poster_lab0/0, a child named "0" under the first poster label. Clicking it must send CMD_ABATTOIR_LOOKUP_RECORDCS with m_RecordUUID holding the UTF-8 bytes of the report's UUID, "R1". The test first runs "wait 900" so the screen has settled and any opening animation or timed refresh has finished before the click. On the character side, the object's name is set to the decoded character Name when its dynamic info arrives. That probably lets lookups by name line up with what the screen displays. It should be checked against whatever resolves the attacker or defender from the log.

The test should pin down all of this: the highlighted log text, the reward string, the leaderboard names including the blank trailing slot, both rank formats, the own rank, and the exact UUID bytes in the lookup request. The existing BattleState transition and cooldown assertions remain in place.